The diamond pack panel garbles its description: every lowercase "n" in the localized text becomes a line break, and escaped newline sequences are not turned into real breaks. Reopening the panel also leaves stale day cells behind. The description should read correctly, and each opening should start clean.

In OnEnter, the localized string for the "ZuanShiLiBaoDis" parameter goes through a char-level Replace('n', '\n'). That turns every letter n into a newline, which shreds ordinary words, so it was probably meant to handle the two-character escape "\n" that comes through from the config text. I will switch to a string replace of the escaped sequence "\\n" with "\n". That converts only the escape and leaves real letters alone. Text that has no escapes passes through unchanged.

The dayObject dictionary is rebuilt on every entry, but the old instance is simply dropped. Any GameObjects it pointed to stay in the scene. Before making a new dictionary, I will walk the old one's values and Destroy each object, with a null check for the first entry. Destroy is deferred, so new cells created this frame will not clash. It still needs a look whether anything else keeps references to those cells. A test should confirm that text with real n letters stays intact, that escapes become breaks, and that repeated entries do not pile up day cells.